When a TrewardsystemEnergydiamonds4ProtoDataPage goes through protobuf serialization, the page's array of energy-diamond reward records is lost. After deserialization it comes back null, and only the paging numbers survive. Clients need the records themselves, so the array has to survive the round trip.

Right now the data page class puts ProtoMember attributes on the paging properties, which use tags 2 to 4. The trewardsystemEnergydiamondsArray property has no attribute at all. protobuf-net skips members that are not marked, so the array is never written, and on the receiving side the backing field keeps its null default. The doc comment even admits this and says tag 1 goes unused. The fix is to mark the property with ProtoMember tag 1, named trewardsystemEnergydiamondsArray, optional, with the default data format, so it matches how the other members are declared. Tag 1 is free, so nothing already on the wire conflicts with it.

The TrewardsystemEnergydiamonds4ProtoArray type probably needs to be a ProtoContract itself. I still need to check that. Any peer that decodes this message, such as a server or client schema, must also define field 1 the same way. The comment should be updated too. A test should serialize a page holding a non-empty array plus paging values, deserialize it, and check that both the records and the paging numbers match. It should also check that a null array stays null.